Checks on a financial account's integration type use bare numbers such as 4, scattered across the Financeiro code. Nobody can tell which bank API each number means, and that invites mistakes. The code should say which integration it means, e.g. the Evbemex API in the reconciliation path.

In the conciliation path, when origemChamada is ConciliacaoFinanceira and the record is a Despesa, the code asks whether the cached account is a CartaoDebitoCredito with TipoIntegracaoConta == 4. It then goes on to resolve idEspecieFinanceira and documento for that case. The literal 4 says nothing. Other screens in this namespace compare against 3 for BS2 and 5 for Itaú the same way. I want every one of these comparisons to use named values: TIPO_INTEGRACAO_CONTA_API_BS2, TIPO_INTEGRACAO_CONTA_API_EVBEMEX and TIPO_INTEGRACAO_CONTA_API_ITAU.

The value here must still be 4, so the behaviour does not change. I'm replacing the literal with the shared constant instead of adding a local comment or a private constant, because the transfer screen, the bill-payment TFA check and the internet-banking warning need the same names. The constant must hold exactly 4 so the card-plus-integration branch keeps firing for the same accounts. That still needs a check where it is declared. A test should pin it down: a CartaoDebitoCredito account with type 4 still enters the branch, and other types do not.